The memory census code is hard to follow because several names describe the wrong thing. The field holding the current "owner | root" key is called a name, a sort value from the owner order is called "local", a set is named backwards, a single-letter variable and a terse "ns" parameter hide their meaning, and one helper re-projects a tuple into the same shape. Nobody should have to decode these to check how attribution works. Please clean up the naming and drop the needless steps, without changing the census results, report text or walk order in any way.

The class keeps the state of the root it is walking in `_curRoot`, `_curOwner`, `_curRootTypes` and `_curRootName`. That last one is not a display name. `SetRoot` builds it as `owner + " | " + root` and uses it as the key into `_roots`. The comment next to it already says Summarize strips `owner.Length + 3` characters from it and SplitKey splits it, so everything downstream treats it as a key. It also appears in the text of a large object entry in `Big` and in the prefix of each `ErrorSamples` line. I'm renaming it `_curRootKey` everywhere it is used. The string it holds stays exactly the same, so those messages stay the same.

The static-field pass is the next thing to fix. Its tuple list has a first element called `local`, but the value comes from `OrderOf(asm)`, or -1 for MonoMod's `ILHook._Map`. The sort compares that element first and then the key by ordinal. The comment above the sort calls this owner order, so I'm naming the element and its local variable `order`. I'll check that the -1 case still sorts first: the comparison is still `CompareTo` on the same ints, so it does. In the MonoBehaviour grouping, `out int o` holds the same kind of value, so it becomes `order` too. It sits in its own foreach scope, but I still need to make sure it doesn't clash with any `order` in scope there. `setUpNot` reads backwards for a set of types whose statics came back NotSetUp, so it becomes `notSetUp`, and it still feeds `TypesNotSetUp`.

The top-growth helper builds `all` from `(kv.Key, d, bytes delta)`, orders it by `x.objects`, and then calls a `Select` that rebuilds `(x.owner, x.objects, x.bytes)`. Since the lambdas already use `x.objects`, the list's element type carries those names. The projection keeps the same values and order, so it does nothing. Tuple element names don't change the runtime type, so returning `Take(n).ToList()` directly gives the method's declared return type with the same contents. I considered keeping the `Select` only to be explicit about names. The declared return type already does that, so the extra pass adds nothing.

In `TypeName`, the bool `ns` is easy to misread as a namespace string. I'm renaming it `withNamespace`, which covers the array recursion, the declaring-type prefix and the final prefix choice. Generic arguments still pass `false`, so arguments are still printed without their namespace. In the report, the static local function `row` calls `MemoryCensus.Mb`. A static local function can still reach the enclosing type's static members, and `growRow` already calls `Signed` and `SignedMb` unqualified, so `Mb` alone matches that.

None of this should change behaviour. I'll look over the rest of the project for any remaining references to the old names, for example through reflection or string lookups. Private fields and locals are unlikely to be reached that way, but I'll confirm. The related files are getting the same kind of tidying: fully qualified `System.Collections.Generic` and `UnityEngine` types shortened, and names like `roots2` and `Instances_` given real meanings. This keeps the style consistent across the files.

For verification, I'll run two censuses on the same state and check that the report text is identical to before. That covers the root keys, the large-object lines at or over the 4 MiB limit, and the error sample prefixes. A focused check should pin down that the static fields walk in the same order, with the ILHook map first, and that the top-growth list returns the same entries in the same order, limited to n. `TypeName` should still print a two-dimensional int array as `int[,]` and nested generic names with the same prefixes.